Two monitoring-service endpoints have no tests. The first is the billing-system sync (ThirdParty/SyncUserData), which copies customers and their meters, plus the month's latest meter readings, into the water-user database. The second is the area equipment-alarm list (monitorAlarm/GetEquipment). Nothing currently catches a regression in which fields map to which columns, which readings count as the month's latest, or which sensor alarms belong to an area. I want tests that pin these behaviours down against a real database, including what the sync reports when the billing data cannot be read.

The fixture already has helpers: Get calls an endpoint and parses the JSON, and Scalar and Execute run parameterised SQL against the main test database. The area and alarm tests before this point build rows with those helpers and then assert on the endpoint's list and totalNum. The sync endpoint is different. It reads the billing views VIEW_CUST and VIEW_METERREAGIS through the linked server ORCLDBK, and it writes to WaterMeterInfo and a per-year WaterUseInfo table in the "user" connection's database, WaterUser. Execute and Scalar point at the wrong catalog for that.

I will not wire a second connection string into the fixture. Instead I plan a small private helper, UserDb, which takes ConnectionString, changes only InitialCatalog to WaterUser with a SqlConnectionStringBuilder, binds values as @p0, @p1 and so on, and returns ExecuteScalar. It follows the same @pN convention Execute uses, so the SQL in both tests reads alike. It needs System.Data.SqlClient imported. I am assuming the linked server resolves to tables in WaterUser on the test instance. That is what the test's setup depends on, and I should confirm it holds in the test environment before trusting a green run.

For the sync test, I first drop the two view tables, the target WaterMeterInfo, and this year's WaterUseInfo table. Calling the endpoint with an empty date should then fail, and I only assert that errMsg starts with "获取营收数据失败". That way the test does not depend on the exact driver error text. Next I create the two views as plain tables and load two customers. The readings are chosen to separate "latest this month" from "any reading". Meter 9401 gets one reading on the first of the month (10→20) and one the next day (20→32). Meter 9402 gets a single reading dated a year earlier. The readings table name is built from DateTime.Now.Year, so the test keeps working as years pass.

The assertions are: statusCode "0000", two rows in WaterMeterInfo, and a concatenation of 用户名, 水表地址 and 主要联系电话 for user 3401. That concatenation catches a wrong column mapping, because 水表地址 must come from BUILD_NAME and not from YH_ADR. WaterVolume for 3401 must be 12, the difference on the later reading. The readings table must hold exactly one row, which shows last year's reading for 9402 is excluded. One edge case: on the first of the month, the second reading is dated tomorrow, though still inside the month. I will check whether the sync filters by month or by day; this test assumes month.

For GetEquipment, I create an area, a sensor type and two stations with coordinates, and one sensor on each station. Only the first station is linked to the area through CIV_DMA2_AREA_SENSOR, and StationId is passed as a string to match that column. The alert history holds an open alert on sensor S1, a closed (Status 0) alert on S1, and an open alert on S2 at the unlinked station. The expected list is a single entry, "034-S1:034压力:034设备区:10,20". That one entry pins the status filter, the area join, the sensor-type name, the area name, and the "X,Y" coordinate format. I include the response in the failure message so mismatches are easy to read.

Finally, a query for August must return an empty list, so the date range really does bound the results. The "034" prefixes on names and IDs keep these rows distinct from other tests' data in the shared database. No production code needs to change here. If either test fails, that points to a real mismatch in the endpoint, and I will investigate it rather than loosen the assertion.